The level-editor tests count items by name, but the editor also shows a preview of items below the board, and those clones carry the same name. The counts should cover only items on the board. The upload test should also choose the ground layer before it places ground on (2,2).

Today EditorItemsAt collects every object tagged "EditorItem" whose name is the item name plus "(Clone)". The editor's preview lives below the board and probably creates clones of the same prefabs, so a ground preview would be counted along with the ground tiles. That would inflate assertions like the expectation of six grounds. Matching on name alone cannot tell the two apart. Position can, because board items stand at y == 0 and the preview sits below. So I keep the name match and also require transform.position.y to be exactly 0f. I write that down in a summary comment so the exact float comparison doesn't look arbitrary. If board placement ever moves off y 0, this helper will need another look.

In the after-upload test, Drag(2, 2) currently runs before "EditorItemLayer" is broadcast. The drag probably needs that layer selected to place ground at all, so I broadcast first and drag second. The test then pins six grounds and the third arrow text "3".